In the challenge scene, the pocket chosen for a stage now has to be recognised by its own trigger rather than by a different tag on the hole. When the test harness pockets a ball, only the hole's own collider fires, so the game never sees the chosen pocket. Pocketing a ball should fire every active trigger of that pocket, so that "chosen pocket clears, other pockets fail" can be tested.

Right now Pocket resolves the pocket, which defaults to Scene.Named("Hole0"), and calls Engine.Trigger once with pocket.GetComponent<Collider>(). That is only the collider sitting on the hole object itself. The table setup is changing: every hole gets the plain "Hole" tag and a trigger sphere, and the selected hole also gets a child object tagged "SelectHole" that carries a second trigger. With one GetComponent call, the child never receives OnTriggerEnter, so the rules cannot tell that the ball went into the chosen pocket.

I'll go over pocket.GetComponentsInChildren<Collider>(false) and fire Engine.Trigger only for colliders where isTrigger is set. Passing false skips inactive children. Filtering on isTrigger matters because a pocket's children may also carry non-trigger colliders, and those shouldn't count as entering the pocket. After the triggers fire, the ball still drops below the table and its velocity is zeroed, as it does now. A test should check that pocketing into the selected hole clears the stage and that any other hole fails.